Each page change in the main menu's info display assigns a new bitmap to MessageBitmap without freeing the previous one. Paging back and forth therefore accumulates undisposed GDI bitmaps. The previous image should be released whenever a new page is loaded, so memory and handle use stay bounded.

SetBitmapAndString switches on typeOfInfo and then on iNumberToDisplay. Each branch assigns MessageBitmap from a CalriLio.PNGImageNamed factory, for example Profile_Ref_DistanceToEdge_540x395, and then calls DrawString. A comment in the code even admits that each assignment replaces the previous page's bitmap without disposing it. Because every call probably creates a fresh Bitmap, the old one lingers until the finalizer runs, and it holds GDI resources the whole time.

I could put a dispose before each assignment, but there are many branches, and one dispose at the top of the method covers all of them. I check for null first, then set the field to null after disposing. That way a branch that assigns no bitmap does not leave a disposed object around to be painted. I also update the stale comment. Before doing this I still need to confirm that no other code holds a reference to the old bitmap, and that the factory returns a new instance each time rather than a cached one, because disposing a shared image would break later pages. A test should flip through pages and check that the previous bitmap is disposed, and that the current one stays usable.